After saving from the Export window, the form fades and is supposed to close. The FileOk handler runs while the save dialog is still modal and the Export form is disabled, and calling Close directly at that moment is unreliable. The form should close once the dialog returns. The tests should also check that Export works correctly when it is reopened for a different contact each time.

Right now SaveFile_FileOk writes the file according to ListBox1's selection, steps Opacity down to 0.1, and calls Close() directly. In real use FileOk fires inside the modal save dialog, so the Export form is disabled and the dialog still owns the message loop. Closing the form from inside that callback is fragile. The fix I want is to post the Close with BeginInvoke so it runs after the dialog returns, and to note this in the summary. Hiding the form or setting a flag that the caller checks later would add state for no benefit.

Once the close is posted, the test can no longer assert that Export is gone right after it raises OnFileOk. It has to mimic the modal situation by disabling the export form around the raise, then pump messages until IsOpen(Of Export) is false before asserting. I also want to rule out stale state carried from one Export instance to the next. So the test adds a second contact, Xa,Yo, and alternates SelectedIndex with (picked + 1) Mod 2, which ends on Xu,Xi. It then checks lblname against the selected item each time, rather than a fixed name. The -1 case should still close without writing a file.